A rerolled quest that has no time limit can come back as not rerollable. The check looks at how long ago the quest was offered even when no limit applies. Quests with a zero or negative time limit should always be rerollable. Both the static and the older instance checks should agree on this.

In the reroll branch of the static GetIsRerollable-style check, the code parses pData.questOfferedDate. An unparsable date already returns IsRerollable, and otherwise the parsed date goes on to the time-window comparison further down. That comparison probably depends on questTimeLimitInMilliseconds. When the limit is zero or negative there is no window to wait out, yet the elapsed-time logic still runs and can block the reroll. The simplest fix is to short-circuit: treat questTimeLimitInMilliseconds <= 0 the same as an unreadable date and return IsRerollable before the date is parsed. I prefer this to special-casing the later arithmetic, because it keeps all "no constraint" paths in one early exit.

The deprecated instance method GetIsRerollable on the quest data carries the same logic, so it needs the same condition and should return true. A test should take a reroll that was previously evaluated, set questTimeLimitInMilliseconds to 0, and assert that both the static method and the obsolete instance method (with CS0618 suppressed) report it as rerollable.